The follower-account view offers the order types Default, BuyOnly, SellOnly and (for cTrader-to-MT5) Hedge. These do not match the kinds of orders the mirroring engines actually copy. The view should offer Market, Limit and Stop for every direction, plus StopLimit only where the MT5 side supports it. MT4-based profiles should not offer StopLimit. Separately, "remove selected accounts" does not reliably remove every selected row, and it should.

The view model's constructor fills OrderTypes with Default, BuyOnly and SellOnly. In the cTrader-to-MT5 branch it adds Hedge, but only when the ProfileSlaveAccounts parameter is an IEnumerable<CtraderToMt5SlaveAccount>. The enum is moving to Market, Limit, Stop and StopLimit, so this list has to follow. I keep the existing structure: the three common types go in up front, and StopLimit takes Hedge's old place in the Mt5 branch under the same condition. I update the comments so the rule still reads correctly. The Mt4-to-cTrader profile creator builds its own OrderTypes navigation parameter, so it needs the same three types and a note that MT4 has no StopLimit. The other places that use the old enum values still need a look, including converters, persistence and the engines.

RemoveSelectedAccounts iterates SelectedAccounts directly. Each RemoveAccount call drops the row from SlaveAccounts, and the bound selection then shrinks. That probably changes the collection under the foreach, which can skip rows or throw. I take a snapshot with ToArray and walk that. I don't change RemoveAccount itself, because each call publishes separately, and the summary should say both things.

Tests should check three things. An Mt5 follower view offers exactly four types, with StopLimit last. The Mt4 path offers exactly three. Removing several selected accounts removes all of them and publishes once per account.